The test helpers in ObstacleTests and StageEndTests, such as running until Gus reaches a distance, steering between lanes, ending a run and reading the results, are private to their classes. Other test classes that need the same player-driving steps cannot use them and end up duplicating them. They should be shareable across the test suite.

In ObstacleTests, both overloads of Until and the Steer helper are declared static with no access modifier, so in C# they are private to the class. Until steps player.Frame() for about seconds times 60 frames, stopping early once done() returns true. Steer sends "axis Horizontal " plus the direction and then waits 1.2 seconds. StageEndTests has the same problem with Ended and Results. Tests in other classes probably want these steps, and they would otherwise have to copy them. I am making them internal rather than public. Each helper takes or returns a Player, and internal keeps them inside the test assembly without opening them up more widely. I also prefer this to moving them into a new shared helper class, because it keeps the code in place.

Until refers to the static Gus member, and that member stays private. Since the helper uses it from inside the class, that still compiles. Nothing about how the helpers behave changes. No new test is needed for the access change itself. The callers in other classes that start using these helpers, probably in files changed alongside, are what exercise it. I still need to check that Player itself is reachable at internal level, or the compiler will reject the change.